The ThimbleCup open and close animations are hard to read. Every key and value passed to iTween.Hash is wrapped in a redundant (object) cast, which buries the actual tween parameters (target y, easing, durations, completion callback, shadow alpha and scale) under noise. The same clutter runs through the other mini-game scripts being tidied alongside this one. I want these calls written in plain, idiomatic C# so the animation settings can be read and tuned at a glance. Behaviour must not change: the cup should still rise, fall and fade its shadow exactly as it does now.

StartOpen and StartClose each build three tweens. MoveTo on the sprite targets startPosY plus 40 on open, or startPosY on close, with easeInOutSine over 0.25 seconds. It calls FinishOpen or FinishClose on this.gameObject when done. ColorTo on the shadow sets alpha to 0.3 or 1 over 0.25 seconds, and ScaleTo sets the shadow's scale to Vector3.one times 1.35 or Vector3.one. Each argument to iTween.Hash is cast to object by hand. That is only noise: Hash probably takes a params object array, so strings, floats, the EaseType enum, Vector3 and GameObject convert to object on their own.

I'll drop the object casts and keep everything else. That includes the inner (float) and (double) casts in the y computation for StartOpen. They still decide the value's type, and iTween probably reads "y" as a float. Removing the object cast doesn't change boxing, since the compiler boxes to object in the same way. So a float stays a float inside the Hashtable and the enum stays an enum. I won't touch the key strings, the callback names passed as strings, or the oncompletetarget, because iTween finds those by name at runtime.

The companion scripts get the same cleanup, along with redundant Object casts on null checks. In ThimbleCup I see nothing but Hash arguments to change. There's no new logic to test. A quick play check should confirm that opening a cup still lifts the sprite by 40 and calls FinishOpen. The shadow should fade to 0.3 alpha and scale to 1.35, and closing should restore it. A compile check that no argument changed type is the main guard.